When a player rebinds a key on the key bindings screen, the new binding is lost the next time that screen opens. Opening the screen puts every key back to its default, so a remap only lasts until the player looks at the bindings again. Reopening the screen should keep whatever the player bound. Going back to the defaults should happen only when the player presses R on that screen. Without this, custom controls can't be set up reliably.

Right now KeyBindingsScreen.LoadContent calls KeyMappings.Reset(), and Reset calls RestoreDefaultKeys(). The comment there says the bindings are reset each time the screen opens, before the key textures are loaded from them. The effect is that every time the screen opens, PrimaryKeys is overwritten with the defaults, and whatever the player bound in the previous session is gone.

I'm going to empty Reset instead of deleting the call in LoadContent. That way the screen's load path stays the same shape, and the textures still load from the live table, which is now the player's table. I'll rewrite the comment to say that opening the screen keeps the bindings and that R restores the defaults. Restoring is then done only by RestoreDefaultKeys, which the R key presumably already reaches. I still need to confirm that. Anything else that counted on Reset to restore the defaults also needs a look. The existing test that set PrimaryKeys[4] and expected Reset to bring back Space no longer describes the behaviour, so I'm replacing it.

The new test should drive the real screen. It starts from defaults and opens KeyBindingsScreen by reflection, since the type is internal. It presses C, Enter and W to bind W to the first entry (up), then Escape twice, and removes the screen. It checks that PrimaryKeys[0] is W, reopens the screen and checks that it is still W. Then it presses R and checks that the entry is Up again and that PrimaryKeys is not the same object as DefaultKeys, so that later edits can't change the defaults. At the end it saves the keyboard config so the stored state stays clean.